The queue-sending engine in FrmMain cannot be driven from a test, so one pass of sending can't be checked on its own. When the long-SMS wait setting is unset, a pass can also hang forever. One pass should be callable from tests, and an unset wait should fall back to a sensible default.

SendSMS_FromQueue is Private, so a test can only start the engine through the form's timer or start button. A test needs to show the form, stop TimerStartService, and call one pass directly. Making the method Friend gives the test project access, assuming the assembly grants that project friend access, which still needs a look. That is a smaller step than making it Public or adding a separate entry point. The test should pin down that every unsent row ends with IsSended set, that only the row with the 11-digit number reaches the web service, and that no message box appears.

Get_GSMModem_LongSMSWaitMiliSeconds probably returns -1 when the setting is empty. That value goes straight into Thread.Sleep between multipart parts, and Sleep(-1) waits forever. When the value is below zero, I fall back to 2000, the default the settings form uses. Zero stays allowed and means no wait.